The check that decides whether a number string like "1200,00 mm" has only zeros after its decimal separator is copied across several browser controls. This file alone has it four times, with comma and dot variants for both strings. The copies are hard to read and can drift apart. The check should live in one shared, documented place that every control uses, and the trimming behaviour must stay exactly the same.

Right now, this method finds the last comma and the last dot in stringNumber1 and stringNumber2. If both strings have a comma, or failing that both have a dot, each string runs the same inline test: take the substring after the separator, keep its leading digits, and check that they are all '0'. When that holds, the string is cut at the separator. That LINQ expression appears four times here, and the same pattern shows up in sibling controls. I'm moving it into a string extension, HasOnlyZeroDigitsAfter, in the LanmeNo.Utilities number helper. An extension reads like a question about the string, and it is shared across files, which a private local helper in each control would not be.

The body stays the same expression, so the edge cases carry over unchanged. No digits after the separator counts as true, and so does a separator at the end of the string. A unit suffix such as " mm" stops the digit scan. The comma-before-dot priority in this method does not change. This file probably needs the LanmeNo.Utilities using directive if it isn't there already. That still needs a look. Tests should pin down "1200,00 mm" at 4 giving true, "1200,5" at 4 giving false, and a trailing separator giving true.